The reply parsers for the S-series printer data (S1 through S8) are hard to read. Each guard condition is first stored in a throwaway boolean named flag or flag2, and locals have meaningless names like num, num2 and text4. Please make these constructors readable without changing how any reply is parsed. Maintainers should be able to follow the field layout at a glance.

In the S3 constructor, the null-or-empty check on trama and the array.Length > 1 check are each copied into a boolean before the if tests it. The system-flags loop uses num for the pair count and num2 for the read offset into array[10]. I plan to inline both conditions into their if statements and rename num and num2 to count and position. The same treatment applies to the sibling classes. S1 gets hours, minutes, seconds, day, month and year. In S4 the loop index becomes i and the parsed value becomes amount. In S5 the int.TryParse call goes straight into the if. Where a condition was negated, as in S1's !(array.Length < 16), I rewrite it as array.Length >= 16, which is exactly equivalent.

This is a pure rename and simplification, so behaviour must stay identical. The existing quirks stay as they are: S3 requires only two fields but reads eleven, an odd trailing character in array[10] is dropped by the integer division, and the catch blocks still absorb the same exceptions. Any tests should feed in representative replies, including short and malformed ones, and check that every parsed property matches what the code produces today.